The PvP quest test attacks the bridge with only Dorran's knight selected. It never checks how the attack popup sorts the chosen heroes into leaders and troops. Extend the scenario to send a second hero, and confirm each one is placed correctly, so that a regression in hero assignment is caught.

Right now the test opens AttackPopup, taps the knight in the HeroSelector scroll panel, and then taps SelectOpponentButton right away. The victory, the quest progress on e_quest_020_bridge and the food cost are all checked afterward, but nothing looks at what the popup holds after selection. A one-hero attack can't show whether a second pick becomes a troop or wrongly replaces the leader. I'll also tap the bard entry. Then I'll assert that popup.Leaders holds exactly "h9" and popup.Troops holds exactly "h10", before the opponent is chosen.

I'm comparing the whole arrays, not just checking that the ids are present, so any extra or misplaced hero fails the test. My guess is that h9 is the knight and h10 the bard, since that matches the tap order, but the fixture ids still need a look to confirm. The follow-up checks stay unchanged: one fight counted for the quest, and food down by 20. The comment needs updating so it credits both heroes.